The doc comment on the static defaultNames map says that the first commit listed platform components "like" Transform, GraphicsCmp and Rigidbody. It gives no count and no full list. A maintainer reading it cannot tell exactly which entries were dropped, or why dropping them was required. The comment should name all of them precisely.

The defaultNames ConcurrentDictionary is keyed by exact Type. It starts empty, and a type takes its own name as its entry on first use. The summary explains why the map has no seeded entries, but it only names three components and ends with "and the like". A reader cannot check that nothing else was lost. The comment is also loose about the reason: "exist nowhere" does not say that those entries would stop the build. I want to state the count, 15, and list every type: Transform, GraphicsCmp, RectTransform, Rigidbody, Camera, Light, VideoPlayerCmp, WebviewCmp, TextGUICmp, ImageGUICmp, BoxCollider, SphereCollider, MeshCollider, CapsuleCollider, AudioSourceCmp. I also want to say plainly that they cannot compile and are left out.

This is a comment-only edit, so behaviour does not change and there is nothing new to test. The shutdown code that clears caches before MainLoop_Destruct has the same kind of vague note about the TextureManager, SceneManager, AssetLibrary, ScriptableObject and LayerMask flushes. It gets the same treatment: the count of five, and the reason that those calls cannot compile. That keeps both notes consistent.